Picking a level other than the first in a stage's level list starts the level correctly. Pressing Back on its get-ready screen, though, does not land on that world's page in stage select. Back should always return to the page of the world being played, whichever level was chosen.

StartLevel gives levelIndex - 1 to both GameplayScreen and GetReadyScreen. GameplayScreen needs the index before the level it plays, so that part is right. GetReadyScreen, though, probably works out which stage page to return to from the index it receives. That works when the chosen level is the stage's first and breaks for any later level. The class already has firstLevelIndex, so I pass firstLevelIndex - 1 to GetReadyScreen instead. I keep the GameplayScreen argument as it is and update the doc comment to say the two screens now take different indices. I still need to check how GetReadyScreen uses that value, in case it also shows the level number.

The test picks the second entry after unlocking level 11. It asserts that GameplayScreen gets 11, then presses Escape on the get-ready screen. It checks that StageSelect loads last and that PageFlipControl.tracker sits on page 1.